When writing a new value to a PLC symbol from the symbol browser's "write" menu fails, nothing tells the user. The dialog closes and the value silently stays unchanged. The user should see an error explaining that the write did not happen.

Right now the write handler calls adsPlcServer.PlcClient.WriteSymbol with the value from the ChangeValueDialog inside a bare catch {}. Any failure is swallowed, for example a number out of range for the symbol's type. The user gets no feedback and may believe the PLC holds the new value. I'll catch the exception and show it in a MessageBox with the caption "Error writing PLC value", ex.Message as the text, and an error icon. I prefer this to letting the exception escape the menu click handler, which would go to the unhandled-exception path and could take down the form.

The symbol browser test should pin this down. It writes 99999 into the dialog for MAIN.nCount, which is a short, so the write should probably fail. The test then checks that a modal with that caption appears and that the PLC value stays at 77. It answers the ChangeValueDialog first and records the title of whatever modal comes next.